The gradient control breaks when it is resized to zero width or height, for example when minimized or collapsed in a layout. Also, setting the origin property stores only a normalized value, so reading the origin back gives a stale value.

OnResize currently rebuilds the brushes whenever m_gradient is non-null. When the control shrinks to an empty client area, CreateBrushes is probably handed a zero-sized rectangle, and gradient brushes typically throw on that. I'll also require ClientRectangle.Width and Height to be greater than zero. Skipping the rebuild is enough, because the next resize to a real size will recreate the brushes. One thing I still need to check is whether painting while the size is zero uses brushes that are now stale, but nothing is visible to paint at that size.

The origin setter checks that the value lies between Min and Max, normalizes it, and stores only m_normalizedOrigin. The m_origin field is never updated, so the getter probably returns an old value. I'll assign m_origin = value alongside the normalized value. A test should set the origin and read it back. A second test should resize the control to zero width and then zero height without an exception, then restore a normal size and paint it.